The client code that talks to the DSN web service carries small bits of noise. While reading the configuration, the "token" case copies the value into a local variable that is never used. Everywhere a response body or an exception message is captured, an extra `.ToString()` is applied to something that is already a string. This causes compiler and analyzer warnings and makes the request handling harder to read. I want that noise gone, with no change to behaviour. Tokens, saved files, console output and error handling should all stay exactly as they are today.

The file's request methods all follow one pattern. Each one sends an HttpWebRequest and reads the body through `new StreamReader(response.GetResponseStream()).ReadToEnd()`. In the token method the body becomes the session token. In the others it is parsed, either as XML with `doc.LoadXml` or converted from JSON with `JsonConvert.DeserializeXmlNode`. In the `WebException` catch blocks, `exc.Message` is put into `Flux_Retour` or `Token`. Every one of these reads ends in `.ToString()`. Separately, the configuration loop that splits lines on a key has a `case "token":` branch that declares `string token = split[1];` and then breaks. The value is never used.

None of this affects behaviour. `StreamReader.ReadToEnd()` already returns a `string`, and `Exception.Message` is a `string`. Calling `ToString()` on a string returns that same instance, so the call only adds noise. The `token` local is assigned and then goes out of scope at the end of the switch block without ever being read. The compiler probably warns that it is never used, and analyzers flag the redundant calls. That clutter hides warnings that actually matter.

The simplest fix is to drop `.ToString()` at each site and delete the unused local. I want to keep the `case "token":` label with its bare `break`. Removing the label would send "token" lines to whatever `default` branch the switch has, if there is one. I haven't checked what that branch does, so keeping the case avoids any change in how such lines are handled. I considered storing the token in a field instead, but nothing currently reads it, and adding that would be a feature, not a cleanup. I also considered wrapping the StreamReader in a `using`, which would be a fair improvement. It changes disposal timing, though, and does not belong in a change that is meant to be behaviour-neutral.

On edge cases: could `.ToString()` ever have guarded against null? If `ReadToEnd()` or `exc.Message` returned null, the old call would have thrown a NullReferenceException at that point. Removing it would let the null flow on to `LoadXml` or the Authorization header. But `ReadToEnd()` returns an empty string at end of stream, never null. `Exception.Message` falls back to a default message when none is given, so null is probably not possible there either. Nothing after these reads depends on `ToString()` running, and the catch blocks still dispose `exc.Response` and read its stream the same way.

Nothing outside these methods should need to change. No signatures or return values change, and the comment saying that callers use the returned body or the exception message as the token stays accurate. Every catch block still assigns the message, so callers that pass an error message along as a token keep behaving as they do now.

A test should pin down that the token method returns the raw response body unchanged and returns the exception message on an HTTP error. It should also check that the XML-saving methods still write the same document for the same response. The build should no longer report the unused-variable warning for `token` in the configuration reader.